The diff orchestrator tests and the run tests each carry their own temp-directory setup, teardown, cancellation token, fixed timestamp and file-writing helper. The storage tests already share a base class that provides most of this. The duplicated scaffolding should live in one place so the test classes stay short and consistent, and so a fix to the helpers reaches every suite at once.

Today DiffOrchestratorTests implements IDisposable itself. It creates a temp subdirectory with the "ixtatra-cmp-" prefix, builds Source and Target paths under it, deletes the directory in Dispose, exposes Ct from TestContext, and defines T0 and a static Write helper that creates parent directories, writes the text and sets the last-write time in UTC. RunsTests repeats nearly all of this word for word. StorageTestBase already supplies Dir, Ct, Dispose and a Target property. I'll move T0 and Write into that base as protected statics, then have both test classes derive from it and drop their private copies.

One difference matters. The base Target resolves to a "target" folder under Dir, while these tests used "tgt". Every test that reads Target now lands in the new folder, so I should check that nothing depends on the old name. Source stays local and is rebuilt on Dir. Dispose in the base checks that the directory exists before deleting it, which is a little more forgiving than the unconditional delete used before. RunsTests also needs the shared Factory where it used its own _factory, so I need to confirm the base exposes one. The existing tests should pass unchanged, and passing is the real proof that nothing moved.